Storing the owner key fails outright when the launcher runs under Mono, or any runtime without Windows file ACLs. Building the access-restricted file stream throws NotImplementedException there, so no key is ever written. The key should still be written once, never overwriting an existing one, even where the owner-only ACL cannot be applied. The game handoff file writer has the same failure and needs the same behaviour.

Right now the store method DPAPI-protects the raw key with the server id as entropy. It then builds a FileSecurity that drops inherited rules and grants FullControl only to the current user, and opens the file with FileMode.CreateNew using the FileStream overload that takes FileSystemRights and that security object. On a runtime with no Windows ACL support, that path throws NotImplementedException. Because the throw happens before any bytes are written, the store simply fails. The cheapest fix is to catch exactly that exception and fall back to a plain FileStream. The fallback uses the same CreateNew, FileAccess.Write and FileShare.None, so the never-overwrite guarantee and the exclusive open still hold.

I keep the catch narrow. IOException from an existing file must still surface, because it is what stops an overwrite. Building the security object sits inside the try too, since it may be the part that throws. The stream is declared outside the try, so one using block writes and Flush(true)s whichever stream was opened. GameHandoff needs the identical treatment. A test should check that a second store still throws and that both paths produce a readable blob.